Two local variables in SensorManager have names that mislead the reader. In the stride-type-3 branch, the variable called nbJumpLocal is reused to read the reverse counter ("nbReverse"), so it looks as if jumps are compared against the reverse total. In the speed display, vSpeedmtominutetokm suggests a metres-per-minute conversion, yet the code turns m/s into km/h. The names should say what the values really hold and fit the French naming used elsewhere in the class. Behaviour must stay exactly the same. This is a readability cleanup so the next person doesn't misread the counter logic.

In the stride-type-3 path the code reads hr, then reads the static "nbJump" from jcReceveur into a local named nbJumpLocal. If that value is above this.nbJump and the object is tagged Player, it calls onJump, and either way the field takes the new value. If the value is below the field, it just becomes the new baseline, which the comment explains. The same local is then overwritten with "nbReverse" and run through the same logic against this.nbReverse with onDemiTour. Reusing it is fine, but the name makes the second block read as if jump counts feed the reverse logic. That is the whole problem.

I could split this into two locals, or pull the increase/decrease pattern into a helper that takes a counter name and a callback. A helper would change structure, though, and could slip in behaviour changes around the tag check or callback order. So I'll keep one local and give it a neutral name that fits both reads: compteur. It matches the French names already in the class, like valeurHR, valeurSpeed, jcReceveur and onDemiTour.

For speed, the expression Mathf.Round(36f * this.valeurSpeed) / 10f gives km/h with one decimal, as the comment's 2.78 m/s to 10.0 km/h example shows. The name vSpeedmtominutetokm suggests a minute-based unit, which is wrong. vitesseKmh says what the value is. The length-over-4 check, the Substring(0, 4) cut and the else branch that appends the float to an empty string stay as they are. I'm only renaming.

Both variables are method locals, so nothing outside this method can refer to them. Still, I'll rename every use inside each block so no stray reference to an old name is left. There is no new behaviour to test. A fair check is that a jump or reverse increase still fires its callback once and updates the field, a decrease only resets the baseline, and the speed text for a known valeurSpeed comes out the same as before.